On the bill screen, tapping the button beside the barcode button does not add the current item to the bill. Also, using the grid's small column button does not save the price. Both actions should do what the screen implies, so users can add items and keep price edits.

Right now printButton.Click is wired to Right_Btn_Click, the same generic right-button handler pattern that pairs with Left_Btn_Click on barcodeButton. GridView1.ChangedColumnList_Event goes to DataGrid_ChangedColumnList_Event, which probably only reacts to the column-list change and does not persist the price. The cause is in the wiring, not in the handlers. So I will point printButton at Item_AddBill_Click and the grid event at SavePrice rather than add add-bill or save-price branches inside the generic handlers. I still need to check that both methods exist with EventHandler-compatible signatures. I also need to check whether Right_Btn_Click and DataGrid_ChangedColumnList_Event are still referenced anywhere.

The grid event subscription sits before the DataGrid_ListView null check, so it is attached even when the row handlers are not. A test should confirm that tapping printButton takes the add-to-bill path, including when no row is selected. It should also confirm that raising ChangedColumnList_Event stores the edited price for the current row.